Dates in the grid's date-picker columns cannot be edited reliably. Starting an edit on a calendar cell goes wrong before the picker is ready, so a date chosen in the picker is not committed. Users need to pick a date and see it saved, shown in the column's day-month-year format.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl and then sets the CalendarEditingControl's Value from the cell: the cell's date if IsDate holds, otherwise Now.Date. The base class is probably a text-box cell. Its initialisation probably assumes a text editor and pushes the initial formatted string, such as "14-Mar-2026", into the editing control. A DateTimePicker-based control may not parse that, or may reject it. I need to check how the control's formatted-value setter reacts. Since the override sets Value straight from the cell anyway, the base call does nothing we need. I will drop it rather than wrap it in error handling or teach the editing control to parse the grid's custom format.

I also need to look at whether the base call applied anything the picker still needs, such as style or font, and set it on the control directly if it did. A test should show the grid and begin an edit on a DateTimePicker column. It should set the picker to 14 March 2026, end the edit, and assert that the cell's FormattedValue is "14-Mar-2026". That checks the whole round trip, not just that the editor opens.